A lot of UI code no longer compiles against the text helpers in `ui.x` because it is written in a fluent style and with different argument names. It calls a helper on the text value itself (`label.AccentLeft()`, `title.EquipAmount()`). It leaves out width and height on the multiline helpers. It passes `zIndex:` where the helpers only know `z`, and it leaves `z` off on `CoreDodge` and `CoreDamage`.

These calls should compile and render as they would with the explicit arguments. Existing positional calls must keep their current behaviour.

Right now every text helper in this file is an ordinary static method, so `Accent`, `AccentLeft`, `AccentCenter`, `NormalLeft`, `AhoyAccent`, `EquipAmount` and the rest can only be called as `Txt.X(text, ...)`. The multiline helpers `AccentMultiline`, `AccentMultilineGeoAligned`, `NormalMultiline` and `AhoyNormalMultiline` require both `width` and `height`. `CoreDamage` and `CoreDodge` require `z`, and none of the Core helpers accept a `zIndex` name. Any caller written the other way fails at compile time.

Rewriting every caller would fix it, but that is more churn than widening the signatures. I will add `this` to the first parameter of the single-text helpers people chain from, on both the `L` and the `Prop<L>` overloads where both exist, so `text.Accent()` binds. I will leave the first parameter of the multiline sizing helpers as plain `L`. `AccentMultilineCenter` is the exception: it becomes an extension but keeps its required sizes. Extension methods only work if the containing class is a top-level static class. That still needs a look, but it probably already holds, since it is a bag of factories.

For the multiline helpers, `width` and `height` become optional and null resolves to `U.Default`. That matches the non-multiline helpers, which already fall back to `U.Default` or `U.Parent` with `??`. One behaviour does change: a caller that passed a literal null before sent null straight into `XTxt`, and will now get `U.Default`. I think that is an improvement, but it is worth knowing about.

For the z arguments, `CoreDodge` gets `z = 1`, which matches the default z of 1 that `AccentMultilineGeoAligned` passes explicitly and the default on `CoreAttr`. `CoreDamage` gets `z = 1` plus a nullable `zIndex`, and forwards `zIndex ?? z`. If both are given, `zIndex` wins. I use nullable rather than a second `int = 1`, so "not passed" can be told apart from "passed 1". `CoreAttr` only needs to accept the name so that calls compile. Its existing comment says z is not forwarded to `XTxt`, and adding `zIndex` does not change that. The ignored z on `CoreAttr` is a separate issue I should raise rather than paper over. All new parameters go at the end with defaults, so existing positional calls bind exactly as before.

The same calling style shows up elsewhere, so the companion changes have to land together:
- the animation factory gains `left`, `top` and `zIndex`: `left` and `top` are added onto x and y, and `zIndex` replaces z when given;
- the button aliases accept `w`, `maxWidth` and `action` as fallbacks;
- `Bool` becomes an extension, and a generic `CastToT<T>` is added;
- one `Light` overload gets `OverloadResolutionPriority(1)` to settle ambiguity;
- the `int` to `L` operator becomes implicit.

That last one interacts with the extensions. An implicit user-defined conversion does not apply to an extension receiver, so `5.Accent()` still won't bind. `Txt.Accent(5)` will, though, and overload resolution between the `L` and `Prop<L>` versions should be rechecked where an int is passed.

Tests should pin these cases:
- `text.Accent()` produces the same `XTxt` arguments as `Txt.Accent(text)`.
- `NormalMultiline(text)` yields `U.Default` for both sizes.
- `CoreDamage(text, x, y)` uses z 1.
- `CoreDamage(text, x, y, 2, zIndex: 5)` uses 5.
- `CoreDodge` without z uses 1.
- A representative old positional call compiles unchanged, with identical output.